The demo program never shows a generic ProBuilder KdTree call going through the game's ITypeMath<float> interface. It should print how many times HyperRect.GetClosestPoint consults the game's TypeMath, which method was reached last, and what point comes back, so this dispatch path is visible.

Today Main ends with the RegisterGenericJobTypeAttribute line, which reports the last entry in IL2CPP.Calls. I want the same kind of report for a generic interface call. I build a TypeMath<float> and Cast it to ITypeMath<float>, so GetClosestPoint has to dispatch through the interface rather than the concrete class. The HyperRect is one-dimensional with bounds 1 and 3, and the query point 5 lies outside them, so the per-coordinate comparisons actually run. I record IL2CPP.Calls.Count before the call and subtract it afterwards, which counts only the calls GetClosestPoint makes.

There is one edge case. The recorded calls return default answers, probably zero for every ToDouble, so nothing gets clamped and the point stays 5. The message says this outright so that nobody reads the 5 as a bug. The matching test should pin the exact sequence. That is four ToDouble calls, on 1, 5, 3 and 5, each with the TypeMath pointer as receiver, and the result should be 5.